When saving fails validation, the host window jumps to the failing page, but the left-hand navigation still highlights whatever button was selected before, so users are confused about where they are. Also, pages that are not kept cached are only detached on switching and never freed. Both should be fixed.

Today showFrm just clears panel1 and docks the new form. The comment already says cached pages keep their state because Clear only detaches them. The same is true for a page that is not in formlist: it gets detached and left alive with nothing referencing it. So before clearing, I check whether the current child, panel1.Controls[0], is one of the formlist values, and dispose it only if it is not. I guard on Controls.Count so the first call with an empty panel is fine. Disposing cached pages would destroy the typed-in values the cache exists to keep.

In the save loop, when frm.SaveValidate is false, showFrm switches content but nothing updates the buttons. Rather than track which key was found, I walk itemPanel.Items and compare formlist[btnItem.Name] with frm. Then I call btncheck and set Checked on the match, the same way a normal click probably does. The indexer throws if some button name has no formlist entry, so I need to confirm every button is registered first; otherwise I should use TryGetValue. A test should check that the matching button is highlighted after a validation failure and that cached pages still keep their values.